The equipment transfer code sets the Lastwith column from the "from" combo's display text, and each time it calls ToString() on a value that is already a string. The same redundant conversions show up elsewhere in the project: ToString() on string array elements, Convert.ToDateTime on DateTime values, needless casts, and a bare 0 compared against the scan-date conversion setting. They make the code harder to read and suggest a type mismatch that isn't there. I want these conversions removed so the code says what it means, with no change to what is stored or shown.

In the transfer routine, every branch that moves equipment first writes a history entry with addHistory. It then updates the first row of dvEquipmentLocations. Part of that update is setting Lastwith to the text of the source combo: cboEmployeesFrom.Text in the three employee-source branches (to employee, to job, to container) and cboJobsFrom.Text in the two job-source branches (to employee, to job). A comment says Lastwith takes the display text, not the ID. That is deliberate and stays as it is. Each of these assignments ends in .ToString(), which does nothing because Text is already a string.

Nothing is broken. ToString() on a string returns the same string, so the value written into the row is identical. The concern is clarity. A reader who sees .ToString() on Text may wonder whether Text is some other type, or whether a copy is being forced. Neither is true. Next to lines that really do need conversion, such as Convert.ToInt32 on SelectedValue or on row fields, the extra call makes it harder to spot where conversions actually matter.

I will remove the call and assign Text directly, in all five places. I considered tidying the surrounding code in the same pass. That could mean pulling the repeated addHistory argument lists into locals, or fixing the stray double semicolon after the cboJobsTo.SelectedValue assignment. I am keeping this change narrowly about redundant conversions so it is trivially reviewable and carries no behavioural risk. The loops that keep working on dvEquipmentLocations[0] rely on each update dropping the row out of the view's filter, and I don't want to touch that logic as a side effect. Those other tidy-ups can come separately.

On edge cases, the only way dropping ToString() could change behaviour is if Text returned null. In that case the old code would throw a NullReferenceException, while the new code would pass null to the DataRow indexer. I expect a combo's Text to be an empty string rather than null, so in practice nothing changes. It is still worth a quick check that no code path leaves these combos in an unusual state before a transfer.

The same sweep covers other files. The scan parser calls ToString() on elements of a string split array and on strBarcode before dvContainersAsItems.Find; those calls come off. A BLL method wraps already-DateTime values in Convert.ToDateTime before setting @DateFrom and @DateTo; those become plain assignments. The date-time grid column casts its new edit cell to DataGridViewCell for CellTemplate, and the cast is unnecessary. In the same spirit, the comparisons of Globals.gblintScanDateConversion against a literal 0, in the scan parser, the scan formatter and the settings form, become comparisons against (int)Globals.ConvDateType.MMDDYY. That names the intent without changing the result, provided MMDDYY is the enum member with value 0. The settings form already fills its list from the enum names and treats the index as the ConvDateType value, so I should confirm that before relying on it.

A test should pin down that Lastwith receives exactly the source combo's display text in each of the five transfer directions. It should also check that EmployeeID, JobID and ContainerID are set or cleared as before, and that addHistory gets the same arguments. For the parser, tests should confirm that MMddyyyy and ddMMyyyy scans still parse under each setting value.